In the generated FindByPK and FindByPK1 overloads that take a projection and an extraWhere string, the filter runs against the projected shape. So a caller can't filter on a field it doesn't also select, and Dynamic LINQ rejects the filter. Callers should be able to filter on any member of the entity whatever projection they ask for. This should be consistent across every entity's data-access class.

Today FindByPK(dc, projection, Id_ARCodFE, extraWhere) starts from findByPK. It then applies Select("new(" + projection + ")") and only afterwards Where(extraWhere). Once the Select runs, the element type is an anonymous dynamic type, so the Where string is parsed against that shape. Any name not in the projection fails to parse. The doc comment even documents that limitation. FindByPK1 builds the same query and hands it to dc.GetSqlCommand(...).ExecReader(), so it has the same problem.

The fix is to apply the Where before the Select. The filter then binds to ARCodFE itself, and the projection still decides what comes back. I'm not adding a way for a filter to refer to projected aliases, because the projection text is just a comma-separated field list. Filters that only named projected members should probably behave the same after reordering, since those members come from the entity. The no-projection and no-filter paths stay as they are.

The doc comment needs rewording to match. The same reorder has to go into the other entities' FindByPK/FindByPK1 overloads so they all agree. A test should filter on a field that the projection leaves out, for both the object result and the reader. It should also check that a non-matching filter gives null from FindByPK.